The departments book tests run against a hand-written fake of the server's IDepartment that sits over an in-memory HBDEPART table. The fake makes up its own rules: how child codes land in EXS, how new codes are assigned, what an update stores. So the tests prove the form against our imitation, not against the real service. I want the book's tests to exercise the real server-side department logic over the PostgreSQL test database. Adding, editing and deleting from the form should be checked against what is actually stored, and other firms' departments must stay untouched.

Right now SprDepartmentsBookTests builds a DepartmentDS.HBDEPARTDataTable in its constructor with four rows. Three belong to Firm 7, one of them a child of "Склад", and one belongs to Firm + 1. Serve() answers GetDepartmentsByIDOrgAndDepCode by running DataTable.Select with string-built filters and filling EXS from the first child it finds. It answers UpdateDept by walking the row states itself: it assigns new codes as max + 1, copies NUM and NAME on modify, and deletes by the original CODE. Stored() then looks into that same table. Everything the form does ends up checked against logic written inside the test.

The trouble is that this fake is a second implementation of Department. It can drift from the real one on any point: which rows come back for a null parent, how EXS is set, how codes are generated, whether a top-level insert really gets a null DEPCODE. A passing test says little about the real service. The server's Department class already exists and can run over the PostgreSQL test database through ZvData.DB, so I'll delegate to an instance of it.

Seeding has to happen in the real HBDEPART table. Small ids like 7 or 1–4 would collide with real data and with sequence output. I'll use a large fixed value, 920000861, for both the firm and the base department code. Sequences shouldn't reach that soon. The constructor first deletes every HBDEPART row for Firm and Firm + 1, which clears leftovers from earlier runs. It then inserts the four rows with explicit CODE, DEPCODE, IDORG, NUM and NAME, passing DBNull for top-level parents. I'm also setting System.Transactions.Transaction.Current to null up front so the seed doesn't enlist in some ambient transaction left over by another test.

Serve() becomes two thin lambdas. The first unboxes a[0] as long and a[1] as long? and calls _Server.GetDepartmentsByIDOrgAndDepCode. The second calls _Server.UpdateDept on a Copy() of the incoming DataTable and returns null. The copy matters. Over the real channel the server receives a serialized copy, so it must not be able to accept changes on the form's own table. Passing the original would hide bugs where the client depends on the server mutating its rows. A copy keeps the row states, so added, modified and deleted rows still reach UpdateDept as such.

The assertions need adjusting. Stored(num) now asks the server for Firm's top-level departments and picks the one by NUM. Because it only queries DEPCODE-null rows, finding "03" there already shows the new department sits at the top. That makes the separate IsDEPCODENull check redundant, so a short comment replaces it. The old "_Depts.Count is 4" check for the untouched other firm becomes a query for Firm + 1's top-level departments, asserting exactly one. That is the thing worth pinning: deletes in one firm never reach another. Deleting "03" must make Stored("03") null. The tree should still show exactly "Бухгалтерія" and "Склад".

One edge case is the nullable unboxing. a[1] arrives as object. If the form passes an int parent code instead of long, the (long?) cast would throw, so whether the form hands over a long there still needs a look. Another is the order of seed rows: the child references Dept + 1, which is inserted just before it, so any foreign key on DEPCODE is satisfied. Nothing outside this file needs to change, provided the test project already references ZvitPublishedObjects.Server and ZvData.